The e-mail text set in the settings cannot span more than one line. Once it holds a line break, for example "Dear guest," followed by a second line, the text comes back cut short or garbled the next time the settings load. Multi-line messages, including ones with Windows paths such as C:\booth, should survive a save and reload unchanged. Separately, the default settings store the first camera's ClassID as the camera name, so on a fresh setup the capture and settings screens do not find the camera.

Save writes every setting as one "header=value" line with file.WriteLine, and EmailText goes out raw. Its line breaks therefore split the value across several lines of the file. On load, each line is checked with text.Contains for a header, and TrimSettingText takes what follows. Only the first line of the message is kept, and the remaining lines are probably dropped or misread. I will write backslashes as \\, carriage returns as \r and line feeds as \n, so the value stays on its one line. On read I reverse this. The rule also belongs in Save's summary comment.

I unescape with a single Regex.Replace over \\([\\rn]) and not with chained string.Replace calls. Chained replaces would misread an escaped backslash followed by n, turning "\\n" into a backslash and a line feed, or into a newline, depending on their order. A single left-to-right pass treats each pair as one unit. Any other backslash sequence is left as it is. One edge case remains: a file written before this format that holds a literal "\n" or "\r", as in C:\new, now loads with a line break in that place. I also need to check that the file has the System.Text.RegularExpressions import.

In the defaults, CameraName becomes devices.First().Name, because the capture and settings screens match on the device name, not the ClassID. When there is no device, CameraName still stays null. The tests should round-trip a fixture line like email.text=Dear guest,\r\nyour picture from C:\\booth and expect a real CR LF and a single backslash in EmailText.